MemberExtensions type-checks members with `is` and then casts them again, which is redundant noise. Tidy this into idiomatic modern C# as part of a broader cleanup, so the helpers read more clearly while reflection behaviour stays exactly as it is.

Today SetValue and GetValue in MemberExtensions test `member is PropertyInfo` or `member is FieldInfo` and then cast member to that same type to call SetValue or GetValue on it. The check and the cast do the same work twice. Pattern matching (`is PropertyInfo property`, `is FieldInfo field`) binds the typed variable in the check itself, so no separate cast is needed. I'm keeping the existing structure rather than switching to a switch expression. That keeps the change small and leaves the quirks alone: SetValue still silently ignores other member kinds, and its second `if` is still not an `else if`. GetValue still throws "Property must be of type FieldInfo or PropertyInfo".

This is part of a wider sweep of similar redundancies: needless `!` operators, a fully qualified Dictionary, an `as object` cast. Behaviour is unchanged, so existing tests should pass. Worth pinning down: a property and a field each round-trip through SetValue and GetValue, and a method member throws only from GetValue.